The menu tests keep their own null-tolerant helper for reading a TextMesh's text, because the shared test base's Text throws on objects that have no TextMesh. Scanning every object in a scene for its text should work from the shared helper alone. That way the menu tests and the new level tests can all collect scene texts the same way without duplicating code.

Right now the Host base class's Text calls go.GetComponent<TextMesh>().text directly, so it throws on any GameObject without a TextMesh. That is why MenuTests defines its own static Text2, which returns null when the component is missing, and uses it with All().Select. The level tests I'm adding need the same pattern, for example checking that "PAUSE" appears among all the scene texts. Copying Text2 a second time would be worse than fixing the base helper once.

So I make Host.Text return null when there is no TextMesh. Then MenuTests drops Text2 and calls Text in both places it used Text2. Any caller that used Text on an object that must have a TextMesh now gets null back instead of an exception, so an assertion on it would fail with a mismatch rather than a crash. That is acceptable. Callers that post-process the result, such as ToUpper, have to guard against null. The existing menu assertions on "PLAY", "LOCKED", "Collect 200" and "COMING SOON" should keep passing unchanged.